In the Dahua camera class, the local result variable in logIn, startRealPlay and startRecordVideo is called `flag` in every method. That name gives no hint of what the boolean stands for, so anyone reading or debugging these methods has to follow each assignment to work it out. Give each variable a name that says what it means in its own method: whether login succeeded, whether real-time playback is running, and whether the SDK step just run succeeded. Nothing the methods do should change: same return values, same calls, same messages.

Each of the three methods keeps a local boolean named `flag`, and it means something different in each. In logIn it starts as true and turns false only when NETClient.Login returns a zero handle. When the SDK is not initialised, or m_LoginID is already set, it stays true. In startRealPlay it starts false, is returned early if logIn fails, becomes true when RealPlay gives a non-zero handle or a handle already exists, and is returned early as false with a report when RealPlay fails. In startRecordVideo it is reused across PLAY_OpenStream, PLAY_Play, PLAY_StartDataRecord and startRealPlay, each time holding whether the step just called worked.

The fix is to rename per method. In logIn the variable becomes `loggedIn`. That fits even in the branch where login is skipped: an existing handle means we are logged in, and a skipped attempt without SDK init still returns true, exactly as it does today. I am renaming, not changing logic. In startRealPlay it becomes `playing`. In startRecordVideo it becomes `ok`, because one variable is reused for several calls and a name tied to any single step would be wrong for the others.

I could restructure instead, for example returning directly from each branch or giving each SDK call its own variable. That would make the control flow different and might hide a behaviour change inside what should be a readability change. The redundant `loggedIn = true` in the success branch, and the early `return playing` in startRealPlay that returns what the final return would anyway, stay as they are. Every assignment and every return keep their position, and only the identifier changes. The variables are locals, so nothing outside these methods refers to them and no other file needs to change.

Because behaviour does not change, existing tests or manual checks are enough. If there are tests, they should confirm that logIn returns true when already logged in and false when Login gives a zero handle. They should confirm that startRealPlay returns false when login fails and true when a handle already exists. They should also confirm that startRecordVideo still stops after a failed PLAY_Play or PLAY_StartDataRecord, with the same Chinese messages reported.